The UI code is cluttered with casts that add nothing: an explicit upcast when serializing notebooks to XML, a typed null passed to a reflection call, and the cast-heavy enum and font arguments in designer code. They hurt readability and trigger redundant-cast warnings. I want them gone, with no change in behavior.

Two of the casts sit in the layout-saving loops over m_MziNotebookCollection. Each MziNotebook is cast to XMziBar before GetXmlElement(doc) is called on it. MziNotebook probably derives from XMziBar, so the call should resolve to the same method without the cast. Before I drop it, I need to check that MziNotebook does not hide GetXmlElement with a `new` member. If it does, removing the cast would switch which implementation writes the notebook element. A test that saves a layout and compares the notebook XML before and after would pin that down.

The third cast is in the reflection helper. There, miget.Invoke(c, (object[]) null) becomes a plain null argument. With two arguments, MethodInfo.Invoke only has the (object, object[]) overload, so a bare null binds the same way. The other files get the same treatment: designer code drops the byte casts on font charsets and the AnchorStyles casts. Those values are constants and convert implicitly, so behavior should not change.